A test in the SollaVio test suite still prints every run of the generated Word document to the console, with "(b)" after the bold ones. That output clutters the test log and no longer helps. The test should check the paragraphs and the bold run silently.

The test opens the generated document and collects the inner text of the body's paragraphs. It asserts that the paragraphs are exactly the salutation, the body sentence and the closing line. Then it finds the single run whose text is "Ihren Besuch" and asserts that its RunProperties carry Bold. In between, a Console.WriteLine joins every run's text with a pipe and marks the bold ones. It is probably left over from debugging how the formatted text was split into runs. The two assertions already cover what that output was showing by eye, so the line adds only noise to the log.

I am dropping just that statement and leaving the assertions unchanged. I am not turning it into a further assertion on the full run sequence, because exact run boundaries are an implementation detail and that would make the test brittle. The Single lookup already fails if the bold phrase is split across runs or appears twice, so that edge stays covered.